Replacing the dm_xa table contents with a new list is not atomic. If any insert fails, the old rows are already gone for good and the table is left partly filled or empty. A failed replace should leave the original rows intact.

Right now the method issues "DELETE from dm_xa" through the stateless session's ExecuteUpdate before calling BeginTransaction. The delete is outside the transaction, so when an insert throws and the catch calls Rollback, only the inserts are undone and the deleted rows stay lost. There is a second problem in the catch. If the delete itself throws, no transaction has started yet. Calling Transaction.Rollback then is probably not valid, and it could throw out of the catch in place of returning false.

The fix is to start the transaction first, so the delete and the inserts commit or roll back together. I still guard the rollback with Transaction.IsActive, because BeginTransaction itself could fail, or the transaction may already be finished. An empty list still clears the table, which is the intended behaviour. A test should make an insert fail partway and then check that the original rows are still there and the method returns false.